The New Record achievement fires on the wrong condition: it unlocks when a game ends with zero points, not when the player beats their classic top score. It should unlock only on a strictly higher score than the record, and never for a zero-point exit. Today leaving a fresh game immediately hands out the achievement and its extra life.

The results window already works out `_newTopScore` as `_score > topScore`, and its comment says equalling the record does not count. But the unlock call ignores that flag and checks `_score == 0`. So a zero-point exit unlocks NewRecord and gives back a life, and a real record does not. The fix is to unlock on `_newTopScore`, reusing the comparison already there rather than writing a new one. I am keeping the strict greater-than, so a score equal to the record still does not count. A zero score probably cannot beat any top score, though that depends on the stored top score starting at zero.

The achievements test has to be rewritten. Leaving a level at zero points must leave NewRecord locked and lives at 4. Then a second game with a hinted swap, left the same way, must unlock it, still end with 4 lives because the exit's cost and the reward cancel out, and show the "Achievement unlocked!" message. Other tests that leave a level and check the lives count now need `ClassicTopScore` set above their score, so the achievement does not hand back a life and throw off their counts.